The SimpleType implementation class hard-codes bare integers for EMF event types and feature IDs. The notifications pass 1, 2 and 9 as event types, and the values 5 through 14 serve as feature numbers in the notifications and in eInverseRemove, eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the package metadata. If a feature is added or reordered, the numbers silently drift and notifications go to the wrong feature. The class should refer to the package's declared feature IDs and the standard notification kinds by name, and behaviour should stay exactly the same. The sibling type implementation classes get the same cleanup.

Today every setter and unsetter in this class builds its ENotificationImpl from raw numbers. The event type is 1 for a set, 2 for an unset and 9 for the proxy resolution in the check-entity getter. The feature number is 7 for checkEntity, 8 for defaultAggregationBehavior, and so on up to 14 for semanticType. The reflective switches in eGet, eSet, eUnset and eIsSet use the same integers, as does eInverseRemove, which uses 5 for valueRanges. One existing comment even says the numbers "must stay in step" across those methods. That tells me the coupling is known and is kept up only by hand.

The root issue is that these numbers are copies of values that already have an authoritative home. The event kinds live in org.eclipse.emf.common.notify.Notification as SET, UNSET and RESOLVE. The feature IDs probably live on TypePackage as SIMPLE_TYPE__* constants, since feature IDs for a subclass continue after the inherited ones. If the package metadata changes, nothing in this file would fail to compile; it would just misroute notifications and reflective access. Using the named constants makes the compiler and the package definition the single source of truth.

I could add private constants in this class, and the repeated literals might suggest that. But that would only move the duplication to a new place. The package constants already exist for exactly this purpose, and the sibling classes are getting the same treatment with TypePackage.EXPRESSION__*, CONSTANT_ELEMENT_MAPPING__* and TYPED_OBJECT__*. Staying consistent with them matters more than a shorter local name. I'll write the fully qualified Notification class, the way the existing code already qualifies ENotificationImpl. That avoids touching the imports.

One edge case is that switch case labels need compile-time constants. The TypePackage feature IDs have to be const, not readonly or computed at runtime, or the switches will not compile. That is worth confirming in TypePackage before relying on it. I also need to check that each named constant really has the value of the literal it replaces. That means SIMPLE_TYPE__VALUE_RANGES must be 5, SIMPLE_TYPE__DATA_ELEMENT_NAME 6, and so on to SIMPLE_TYPE__SEMANTIC_TYPE at 14, with SET, UNSET and RESOLVE equal to 1, 2 and 9. If any of them differs, this refactor would change behaviour, so I have to verify it rather than assume it.

The rest of each call stays as it is: old and new values, the ESet flags and their inversion (the "was unset before" versus "was set before" distinction that the comments describe), and the defaults passed on unset. The comments that explain event type 1 and feature 10 for length now just restate the named values. I may leave them in, since they still describe the intent of the last argument correctly. The default branches that delegate to base are unchanged.

For tests, the point is to pin down that nothing observable changes. For each SimpleType feature, setting a value should raise one notification whose event type is SET and whose feature ID matches the package's ID for that feature, with the same old, new and wasUnset values as before. Unset on the flagged attributes should raise UNSET with the default as the new value. A proxy check entity that resolves should raise RESOLVE. Reflective eGet and eSet round trips through the TypePackage IDs should reach the right accessors. A length explicitly set to 0 should still count as set in eIsSet until eUnset is called.